The three document services (invoices and debit notes, credit notes, and receiver messages) each repeat the same steps: send the signed document to Hacienda, fill in the history record with the sent XML and JSON and the creation date, optionally query its status, and save it. The status-query code is also duplicated in the invoice and credit-note services. This makes the services drift apart and makes fixes easy to miss. The services should share one path for sending and recording, and one for querying status, with the same behaviour and error reporting as today.

Today each service calls recepcion.enviar(json) and, when that fails, sets LogErrores from recepcion.Error and returns null. When it succeeds, the service builds a RegistroHistorial with FacturaXml set to RecepcionHacienda.texto(xml), JsonEnvio set to the JSON and FechaCreacion set to DateTime.Now. It then saves the record through EFRegistroHistorialRepository. The receiver-message service also calls consultar before saving and sets LogErrores if that call fails. Consultar in the invoice and credit-note services wraps recepcion.consultar in a try/catch that writes to the console and keeps ex.Message as the error.

I plan to put this in RecepcionHacienda itself. One instance method will take the partly built record, the xml and the json, plus a flag that asks for a status check. It returns null when the send fails, with Error saying why. A static helper will run the status query and return the error through an out parameter, so services without an instance can still get the message. Each caller only sets LogErrores = recepcion.Error after the call. A failed status check still saves the record, as it does now. Tests should check that a failed send returns null and saves nothing, that the XML, JSON and date are filled in, and that a successful send with a status check stores the status.